Platform detection on CD CHDs gets cooked data tracks wrong. A CHD made from a plain 2048-byte-sector ISO, such as a PS1 image converted to CHD, is not recognised as PS1. The sample extracted from such a track does not match the disc's real contents. Raw 2352-byte tracks work correctly. Cooked MODE1 and MODE2_FORM1 tracks should yield a sample that reads like the original ISO, so the platform guess succeeds for these discs too.

When `ChdInspector` pulls a data track out of a CD CHD, it runs the extracted frames through `StripSubcode`. That method always writes the first `SectorSize` bytes of every `FrameSize` frame and drops the rest. That is right for raw tracks, where each frame holds a full 2352-byte sector. A cooked track stored as `MODE1` or `MODE2_FORM1` holds only 2048 bytes of user data at the start of each frame. Copying `SectorSize` bytes pulls in the bytes after that data. The next sector then starts at the wrong offset in the output, and anything reading it as an ISO filesystem probably sees nonsense. So a PS1 ISO turned into a CHD is not identified.

I want to give `StripSubcode` a sector size and, at the per-track extraction site, pass 2048 when the track type is `MODE1` or `MODE2_FORM1`, and `SectorSize` otherwise. The other call site, which starts at frame 0, keeps `SectorSize` explicitly. This is simpler than post-processing the stripped BIN or teaching the readers to skip sync and header bytes. The skip of leading frames from `trackFrame % framesPerHunk` still counts whole frames, so it is not affected, and the extract offset stays 0. The loop still stops at `SampleBytes` of output, so a cooked track now needs more frames to fill the sample. That is fine. The doc comment needs updating to describe the size parameter. The test should create a CD CHD from a PS1 ISO and assert that `GuessPlatform` returns "PS1".